The query form's layout toggle button, which should move the preview panel between a right-hand column under the formatting panel and a strip under the SQL panel, has no test. A regression in panel placement would go unnoticed, so this behaviour needs pinning down.

SmartGridQueryForm has a layout toggle handled by simpleButton1_Click, which rearranges panelSQL, panelFormatting and panelPreview. Nothing checks where those panels end up, so a broken docking or splitter change would pass silently. I want a test that shows the form (so layout actually runs), clicks the toggle twice through the existing Call helper, and reads the panels with Field. It runs on the UI thread via host.OnUi and closes the form at the end.

I'll assert relative geometry, not exact pixel positions, because sizes depend on form size and DPI. After the first click, formatting and preview should both sit right of the SQL panel, with preview below formatting. After the second click, formatting should still be right of SQL, and preview should sit below SQL with its left edge at or before SQL's left edge. The test probably assumes the form starts in the bottom layout, since the first click is expected to give the right-side layout. The two clicks also check that the toggle alternates and does not just apply one fixed layout.